Two hazard bugs need fixing. First, a lava launcher fires faster every time a lamper walks back into its trigger, because each entry starts another parallel firing loop. Re-entering should leave the single loop firing at its configured rate. Second, a lantern that has no trapped lamper inside it breaks when the rescue notice arrives, since it looks for a lamper that isn't there. It should simply stay shut. Cover both cases in the hazard tests.

LavalProjectile.OnTriggerEnter calls StartCoroutine(Open()) unconditionally, and its comment says as much: every entry adds another endless loop. Leaving and coming back therefore doubles the fire rate. I'll keep a handle to the running Coroutine and start Open only when that handle is null. I also have to think about the component being disabled. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so the handle would point at a dead loop. I'll clear it in OnDisable so the next entry restarts firing. Guarding with a simple "already entered" bool would get that case wrong. LamperInLamp assumes GetComponentInChildren<LamperInRange>() always returns something and dereferences it immediately. For an empty lantern it returns null and throws. I'll null-check it and let LamperAni be null, so the existing early return runs when either animator is missing.

For the tests: in the launcher test I'll keep a reference to the lamper, move it out of range, step once, move it back, and run 0.3 seconds. Projectiles seem to be reused because they stay parented to the launcher, so parallel loops would probably show up as more than one Projectile existing. Asserting there is exactly one pins the rate. In the rescue test I'll add an empty lantern with only an Animator, send RevealLamper, and assert its "Open the Cage" trigger never gets set and that nothing throws.